The headless test host cannot resolve the weather lookup used by the pomodoro/weather screens, so view models that depend on it cannot be built in tests. The host should supply that service and a weather endpoint pointing at the test server. Then weather behaviour can be exercised end to end against the fake API.

Today TestHost builds a ServiceProvider with an in-memory IConfiguration that carries only BaseUrlApi and HubUrl, both taken from the test server. It registers the token, notification, SignalR and reminder services as singletons. The new WeatherService reads its endpoint from the WeatherApiUrl key and returns null when that key is blank. So it is neither resolvable from the container nor pointed anywhere useful. I add WeatherApiUrl as server.ApiBaseUrl plus "weather" so requests reach the test server rather than a real provider. Plain concatenation probably relies on ApiBaseUrl ending in a slash, which I still need to confirm. I then register WeatherService as a singleton, the same way as its neighbours.

I register the concrete type, not an interface, because the service has none. Consumers probably take it directly. The test server also needs a handler for the weather path that returns JSON. Without one, GetWeatherRawAsync sees a non-success status and returns null, and tests could silently pass on the null path. A test should pin that a configured host yields real raw JSON for a city query, and that the query string carries city, adcode and the flags.